"Fit to screen" places the scaled board off-centre. In portrait on a 480x800 screen it sits too low: its Top comes out at -16 where centring it needs -112. In landscape on 800x480 it sits too far right: its Left is -140 where it should be -240. The board should be centred both ways in either orientation, with or without the animation. A short, slow leftward flick on the flicking control should also snap back to the current page and not move to another one.

FitToScreen sets RenderTransformOrigin to (0.5, 0.5), so the scale keeps the centre of the unscaled 1280x1024 box where it is. The correct offset is simply -((1280 - width) / 2) for Left and -((1024 - height) / 2) for Top. Once the unscaled box is centred, the scaled canvas is centred too. The current portrait Top and landscape Left also add a term that centres the scaled size, (height - width / 1280 * 1024) / 2 and its landscape counterpart. That treats the transform as scaling about the top-left corner, so the correction is counted twice. For 480x800 that gives (800-384)/2 - 224 = -16 instead of -112. For 800x480 it gives (800-600)/2 - 240 = -140 instead of -240.

I use the centre-origin formula for both axes in both orientations. It has to go into the animated key frames (resetXKeyFrame, resetYKeyFrame) and into the immediate Canvas.SetLeft/SetTop branch, so that both paths agree. The scales stay width/1280 in portrait and height/1024 in landscape. The comments should keep the worked examples, updated to -112 and -240.

The board test should expect -400/-112 at 0.375 and -240/-272 at 0.46875, and the UI test should check Top against the RootCanvas height. For the flicking control, the test should cover a short, slow flick of -100 on the first page and again after the ItemsSource changes, and the page should stay put each time. The flicking logic probably needs a look too, so that it tells small, slow flicks apart from real page turns.